The central-level funds report (index 16) and the central special transfer payment report (index 26) come back empty or undercounted even when contracts clearly carry a positive general budget amount or fund amount. The same happens in the related statistics reports that use the same money filters. These reports should include every line whose relevant money field is present and greater than zero, and leave out only lines where it is missing or not positive. Separately, the brand breakdown currently covers only three item codes; it also needs to cover item code A02010102.

When pReportIndex is "16", the query builder in this file appends a condition that Pro_Con_Info.GENERAL_BUDGET_MONEY<>null and that the column is greater than zero. When it is "26", it appends the same pair for FUND_MONEY. The builder repeats this block for each of several sub-queries, next to the zxqkfl001 execution-type filter and the SIGN_DATE range. The queries use # date literals, so they run against an Access/Jet database.

The cause is the comparison against null. In SQL, comparing anything to null with <> gives null rather than true. So "GENERAL_BUDGET_MONEY<>null" never lets a row through, and the whole AND chain fails for every row. That explains why reports 16 and 26 show nothing where they should show totals. The intent is plainly "the column has a value", and the correct form for that is "is not null".

I could simply drop the null check, because "> 0" already rejects nulls. But "is not null" keeps the written intent visible to the next reader and turns the filter into exactly what its author meant. I will change the predicate in place and leave "> 0" as it is. I am also not merging the five copies of the block in this file into a shared helper. The copies sit inside differently shaped sub-queries, and a minimal, uniform edit is easier to check across the many files that carry the same pattern.

That pattern is not limited to this file. The other report builders have the identical broken predicate. Some of them use index "18" and "28" instead of "16" and "26". The state info report uses "2" and "3" and filters on Item_ProcInfo rather than Pro_Con_Info, and later also uses "16" and "26" on Pro_Con_Info. I will fix all of these the same way, and I will search the project for any remaining "<>null" in SQL strings so none is missed. One edge case: a row with a money value of exactly zero is still excluded, as before. Only null-versus-present handling changes, and the sign rule stays the same.

In the brand breakdown query, the outer rows are restricted by Pro_Con_Info.PUR_ITEM_CODE in ('A02010104','A02010105','A02010103'). The requirement is to include A02010102 as well, so I will add it to that list and update the comment from three to four codes. The grouping by 品牌 and the join to BC_GOODS_BRAND in the separate data file stay untouched. I still need to check that the brand lookup and any report layout or labels cope with rows for the new code. Anything that assumed only three categories probably needs a look.

Tests should build each report against a small fixture. Rows with positive GENERAL_BUDGET_MONEY should appear under index 16, and rows with null or zero should not. Index 26 should behave the same way with FUND_MONEY, and the 18/28 and 2/3 variants should match. The brand report should count a contract line with item code A02010102, and it should still ignore codes outside the four listed. A check that no generated SQL string contains "<>null" would guard against this coming back.